Loading a camera's main-panel settings still recognises simple-setting-mode cameras by one vendor model and swaps in another vendor model for buffer sizing. The check should use the generic ONVIF camera types, so ONVIF cameras in simple mode are detected and sized correctly.

When the camera index is filled in, `targetData.CameraType` is copied from `unitInfo.UnitParamEx.CameraInfos[cameraIndex].Type`. If that value equals `CameraType.SAVIC_NET_S02274`, the code rewrites it to `CameraType.AXIS_Q1765` and sets `SimpleSettingMode`, and the buffer calculation further down then uses the rewritten type. That ties simple mode to two concrete models, while the camera definitions now describe it as ONVIF simple mode versus plain ONVIF. So I compare against `CameraBufferDefinition.CameraType.Onvif_SimpleMode` and map it to `Onvif`, still setting `SimpleSettingMode = true`. I write out the full path `DefinitionData.CameraDefinitionData.CameraBufferDefinition.CameraType`, probably because the bare `CameraType` here could resolve to a different enum.

The buffer calculation and any other code that compares `CameraType` values still need checking, so that nothing still expects the old model values. Saved settings that hold the old numeric values may also need a look. A test should pin down two cases. An `Onvif_SimpleMode` camera comes out as `Onvif` with `SimpleSettingMode` true. A plain `Onvif` camera keeps its type and does not get `SimpleSettingMode` set by this branch.